Reserving X-server connections crashes with a NullReferenceException whenever the estimated-connections dictionary lacks an entry for a requested server. A server with no estimate should just count as having no connections in use, so reservations succeed instead of failing.

Right now, in both the loop over requested servers and the later reservation check, I call TryGetValue on estimatedConnectionUsedCount and then read reservationInfo.Item1 or Item2 directly. When the key is missing, TryGetValue leaves the tuple null, and the property access throws. Callers have to supply a Tuple.Create(0, 0) for every server just to avoid this, and that is easy to forget.

The smallest fix that matches the intended meaning is to treat a missing tuple as zero at both read sites, using a null-conditional with a fallback of 0. That keeps Item1 feeding GetXServer and Item2 feeding the reservation comparison exactly as before. I don't want to make every caller pre-populate the dictionary or throw on absence, since "no estimate" honestly means none used. A test should build a reservation whose EstimatedConnectionUsedCount dictionary is empty and check that it still behaves like the zero-estimate case. The existing test that passes Tuple.Create(0, 0) can switch to an empty dictionary.